Hero advancement does not work end to end. Pressing the advance button on the hero advance screen sends no request. When a hero is advanced, the success screen never gets the before and after hero. It cannot show the new level limit or the new HP, attack, physical defence and magic defence next to the old ones, and its close button does nothing. Players should see both columns filled in after a successful advance and be able to dismiss the screen. An unknown hero should show the server's refusal and no success screen.

At present HeroAdvanceSuccessUI has empty OnLoad and SetUI methods. Its display code already fills the "before" column. It writes label_Level[0] and the HP, attack, physical defence and magic defence labels at index 0 from OldSource and oldHeroAdvanceData, and it checks NewSource.HeroPrototype.TalentID for the talent mark. Nothing ever assigns OldSource, NewSource or the two advance-data objects, though. The index 1 labels are never written, and button_Close has no handler. So the screen has half a display path and no entry point.

The cause is wiring, not logic. The screen expects two heroes but has no way to receive them. The natural channel is the params array that UIManager.OpenUI passes into SetUI. HeroAdvanceUI can open the success screen with the previous hero data and the new hero data once the server reply arrives, and SetUI then treats uiParams[0] as the old hero and uiParams[1] as the new one. I guard against fewer than two params by returning early rather than throwing. I build oldHeroAdvanceData and newHeroAdvanceData from each prototype's SetLevelLimitMin, BaseHP, BaseATK, BaseDEF and BaseRES, then call Show. For the after column I mirror the before column exactly: same language keys, GetSimpleIntScale on the new data, and label_Level[1] activated. The two sides then read the same. OnLoad registers ButtonOnClick_Close on button_Close through UITools.RigisterButtonEventHandler, the same helper the advance screen uses.

I could have had HeroAdvanceSuccessUI listen for the advance notification itself. Passing both heroes through OpenUI is simpler, though, because only HeroAdvanceUI knows the previous hero. On the other side, HeroAdvanceUI needs to store source and openType in SetHeroAdvanceUIData. The advance button must send an "advanceHero" request with heroId, and it registers and removes a new AdvanceHeroData notification in OnLoad and OnRelease. Its response handler keeps the old source, takes the new one from the notification body, starts the AdvanceSuccess coroutine and opens the success UI. HeroModule.GotAdvanceHeroData shows the error tip when result is non-zero and otherwise builds a HeroItemData from the hero dictionary. NotifyTypes needs the new constant.

For edge cases, a failed request must not open the success screen. That is handled because no notification fires on error. When the new hero's TalentID is below 1, the existing branch should hide the talent label and sprite, and I leave it as it is.

Tests should pin down several things. Clicking the advance button issues "advanceHero". The level limit and stat labels at indices 0 and 1 show the old and new values, so the level limit reads 40 then 50 and HP reads 5200 then 6800. The talent sprite is enabled for a talented hero and disabled when the new hero has none. The close button closes the screen. An unknown hero id shows "没有这个英雄" and the success screen stays closed.